In getTitleFromMacro, the local holding the title is named Title, unlike the other locals, and the variable named key_code holds the HidCode lookup result rather than a key code. That is easy to mix up with _macro.key_code. Rename both for clarity without changing behavior.

getTitleFromMacro declares a local `Title` in PascalCase, while its other locals, such as modifier_title, are lowercase. In the keyboard-key branch it also stores the result of `HIDConsumerDevice.Instance.HidCode[(0x0700 | _macro.key_code)]` in a variable called `key_code`. That object supplies GetLocalizedKeyName, and the name sits right next to `_macro.key_code`, which really is the raw code. The same line indexes by one and assigns to the other, which makes it easy to misread. I'll rename the local to `title` and the lookup result to `scan_code`. That separates the looked-up entry from the raw macro code without touching either the lookup expression or the indexing.

This is purely a rename. The key_code == 0 check still returns an empty string, and that check keeps using `_macro.key_code`, not the renamed local. Every use of `Title` in the method needs updating, and I should check that no other branch still references the old name. No test changes are needed beyond confirming the built titles are identical.